The tower shop tests open the shop, the exchange wheel and the copy info windows by calling each window's Show directly. For the shop and wheel, the call also passes a flag saying whether the hero stands next to the cell. That was a stopgap while the map window was missing from the build. The map window exists now, so these tests should reach the windows the way a player does: by clicking the cells on floor 1 and walking the hero next to a cell where that matters. Otherwise the "must be nearby" checks never exercise the real adjacency logic.

Right now each test in TowerShopTests calls a window's static Show by hand. It passes a floor and, for the shop and wheel, a boolean for "hero is adjacent": MagicTowerShopUIBehavior.Show(1, true), MagicTowerExchangeUIBehavior.Show(1, false) and MagicTowerCopyInfoUIBehavior.Show(1001). The class summary says why: the map window was not in the build, so the tests imitated what the map would pass. Since the adjacency flag is made up, the refusal messages ("需要走到商店附近才能购买！", "需要走到轮盘附近才能使用！") are checked against a value the test chose, not one the map works out from the hero's position. Now that MagicTowerMainWnd is available, I want the tests to drive it.

The tests already click things through LoginTests.Do with a "click path method" string, so I'll use that for map cells too. The cell grid sits under "MagicTowerMainWnd/CellContainer/ItemGrid/", and I'm assuming its children are indexed row-major, so the child for (x, y) is y * MagicTowerUtils.TowerWidth + x. That ordering is an assumption I need to check against how the main window fills its grid. A ClickCell helper sends OnClickItem to that child and returns the rendered screen, which lets the copy-info test simply do ClickCell(7, 5) instead of Show followed by TextScreen.Render.

Walking takes time, so WalkTo clicks a road cell and then waits with the existing Until until MagicTowerMainWnd's PlayerItem reports the target x and y. Waiting on the hero's coordinates is more precise than waiting for some screen text, and it makes sure the adjacency check sees the final position. I take the hero from SingletonUIBehaviour<MagicTowerMainWnd>.instance.PlayerItem once, before waiting. That assumes the same player item object stays alive while the hero walks, which I should confirm.

The cell positions come from floor 1's layout: the shop at (7, 3), the wheel at (7, 1), the copy entry at (7, 5). I walk to (7, 2) or (6, 3) to stand next to the shop, and to (6, 1) for the wheel. For the "not nearby" cases I click the cell before walking anywhere, or from where the hero ended up. In the shop test's second part the hero is still at (7, 2) from the first part but gets refused. That only holds if the login refresh in between (postLogin) puts the hero back at the start, or if the two parts really are separate test methods. I need to check which one is true so the assertion rests on a real position. Also, clicking a non-road cell has to open its window even when the hero is far away, not start a walk; the refusal tests depend on that.

Nothing else has to change beyond the class summary, which should now say the windows are opened from their cells on floor 1. The Shop, Buy, Wheel and Box path constants stay as they are, and a Cell constant joins them.

The tests should pin down three things. Clicking a distant cell opens the window but refuses the action with the "nearby" message. Walking next to the cell and clicking again allows it. The copy cell shows the level range "1 ~ 5" and the rules text. Together these cover the map's adjacency calculation, which the hand-passed flag used to skip.